The settings pages for the fit-circle tool show raw property names such as Threshold, dbSigma, sPolarity, eGrayType and IsShowTxt as labels. Operators read Chinese, so each setting should have a clear Chinese caption, matching how the other vision tools' settings panels are being labelled.

In the DvFitCircle constructor, AddGroup is called with a group title and then a flat list of property names. As far as I can tell, the field label falls back to the identifier. So the "边缘测量", "灰度化" and "显示" groups show Threshold, dbSigma, sPolarity, sSelect, eGrayType, eColor and IsShowTxt, which mean nothing to an operator. The other tools (DvCircleII and the ParticularTool editors) are moving to an alternating layout of property name then caption. I'll follow that here and not add a separate lookup table, so the panels stay consistent and each caption sits next to its property.

Since the list alternates, an odd count or a dropped caption would shift every later label onto the wrong property. I need to make sure each property has exactly one caption. My captions are 边缘阈值, 平滑系数, 边缘极性, 选择边缘, 灰度化方式, 显示拟合轮廓颜色 and 显示拟合圆的信息. AddGroup's pairing logic still needs a look to confirm it treats arguments two at a time. A test should check that each of these properties is bound to its caption and that the group order is unchanged.